The test suite carries several private copies of the same small helpers: finding a free UDP or TCP port, and a synchronization context that queues posted callbacks. Each copy differs slightly. The tests should share one version of each, so that a fix or change applies everywhere at once.

MulticastTests has its own FreeUdpPort. It opens a UdpClient on port 0 and reads back the port it was given. ZalsabexDnsProviderTests has a near-twin that binds to loopback, and it is private. I am making that one internal and calling it from the multicast test, then deleting the local copy. The multicast endpoint only needs a port number that is unused. Binding to loopback to find it probably makes no difference to a later bind on the group address, but the multicast test should still be run once to confirm.

The same cleanup also touches other files. The TCP port lookup moves to HttpEchoServer.FreePort. The two queueing contexts, Pump in UpdateTestBase and the LastFm one, merge into one shared QueueContext that is disposable and restores the previous context. This file only needs the call switched. The existing test still covers the behaviour, and nothing new needs to be pinned down.